Toggling a document's favourite mark misbehaves when one username is the ending of another. For example, user "an" unmarking can alter "lan"'s entry, or "an" can look already marked because of "lan". Each user's mark should be matched and removed as a whole name only.

The toggle keeps favourites in VanBanDanhDau as a semicolon-terminated list of names. It checks membership with Contains(User.Identity.Name + ";") and removes with Replace on the same string. That matches any name ending in the current name, so "lan;" satisfies a search for "an;". The user then appears marked when they are not, and the Replace strips "an;" out of "lan;", leaving a corrupted "l;". I need whole-entry matching. An entry is whole if it sits at the start of the string or follows a semicolon.

So membership becomes StartsWith(name + ";") or Contains(";" + name + ";"). For removal, a leading entry is cut off with Substring, and an inner entry is replaced by a single ";" so its neighbours stay separated. I could split and rejoin the list instead, but keeping the string handling keeps the change small and leaves the else branch untouched.

Edge cases:
- When the name is first, only that first occurrence goes. Any duplicate later in the list probably stays.
- The null check still guards both tests.

Tests should cover:
- name first
- name in the middle
- name only as a suffix of another entry, which must count as not marked and leave the other entry unchanged